The Juggernaut enemy's movement code in its per-frame update is hard to read. Its locals are called num, num2, num3 and num4, so a reader cannot tell which value is the ship's speed, which is the forward distance for the frame, and which is the sinking distance once the ship is beaten. The variables should have descriptive names so the movement logic can be understood and safely changed later. Gameplay must stay exactly the same: same speeds, same translations, same branches.

When the Juggernaut is beaten, the update reads the ship speed into num. While currSlowDownTime is below slowDownTime, it replaces that value with a Lerp from 0 toward orgSpeed * 2.5, writes it back with SetShipSpeed, and advances the timer. It then computes two per-frame distances. num2 is 1.1 * deltaTime * speed, the forward step. num3 is the same value divided by 1.5, and it is always applied negated on the y axis, so it is the sink step. Which axis gets the forward step depends on movesWeirdly: x when it is true, z otherwise. In the not-beaten branch, num4 is the forward step taken from shipSpeed, applied only when shipSpeed is above zero, on the same axis choice.

The only problem is the names. I'm renaming num to speed, num2 to forwardStep, num3 to sinkStep and num4 to step. I'm keeping the existing shipSpeed name, which is already clear, and I'm leaving the formulas, the 1.1 and 1.5 factors, and the Translate argument order unchanged. I also considered pulling the shared 1.1 * deltaTime * speed expression and the movesWeirdly axis choice into a helper. That would change the structure rather than just the naming, so I'm not doing it here.

The renamed variables are all locals, so nothing outside this method can depend on them and no other code needs to change. The one thing to check is that each new name is distinct within the method's scopes and does not collide with a field. A test or play check should confirm that the beaten ship still speeds up over slowDownTime, still sinks at two thirds of its forward rate, and still moves along x or z according to movesWeirdly.